Some local variable names in the dish vision code make it hard to read. In the method that merges the old and new recognition lists, the old-only and new-only id sets are called `ids1` and `ids2`, and the result list is `fottyList`, a name whose meaning is unclear. `GetUnrecognized` reuses the same `fottyList` name for its result. I want these locals to have names that say what they hold, so the merge and the unrecognized-item filtering can be understood at a glance. Behaviour, public signatures and return values must not change at all.

The merge method takes the old and new lists of `VideoDishInfo` and projects each into a list of `Active?.dish_id` values. It computes the ids present only in the old list and the ids present only in the new list. If both sets are empty, it returns `newList` unchanged. Otherwise it builds an ordering in `ids_all` and walks it. For each id it prefers a matching entry from `newList` and removes that entry. If none is left, it falls back to the last matching entry in `oldList` and removes that one. The collected entries are the return value. `GetUnrecognized` switches on `DataCache.ConfigCould.Recognition_Mode` and filters `DishInfoList` for valued items with no `Active` match. It looks for the `Dish` type in `DishMode` and the `Pan` type in the other two modes.

The problem is only naming. `ids1` and `ids2` force the reader to work out from the `Except` direction which set is which. `fottyList` says nothing in either method, and its meaning is unclear. The `Except` direction fixes the new names: old minus new gives `removedIds`, and new minus old gives `addedIds`. In the merge method the result list becomes `merged`. In `GetUnrecognized` it becomes `unrecognized`, which is what the mode switch collects. I keep the names local to each method rather than sharing one helper name, because the two lists mean different things.

I am deliberately not restructuring anything. There are other things in these methods I could touch: the duplicated `Pan` branch for the two modes, the mutation of the caller's lists, the reassignment of the `newList` parameter just before returning, and the null-conditional `FindAll`. Touching any of them would mix a behaviour change into a readability change. The reassignment of `newList` stays exactly as it is. Whether it matters to callers depends on how the parameter is declared, and that still needs a look. The same kind of renaming is going through the neighbouring video, match and drawing files. Examples are `pixFormat` to `resolution`, `cut1085` to `crop`, `information` to `matches`, `item` to `bestFace`, and `s` to `area`, so this file follows the same pattern. All of these names are locals or parameters of private or internal methods. I should still confirm nothing refers to them by name, for example through reflection or string lookups, though that is unlikely.

Because the intent is zero behaviour change, edge cases matter only as things that must not move. Null ids in the projected lists still take part in `Except` and in the lookups exactly as before. The early return still hands back the same `newList` reference. Items are still removed from both input lists during the merge.

A test should pin the current behaviour so the rename is provably neutral. When the id sets match, the returned object is the same reference as the input new list. A merge where an id exists only in the old list includes the last matching old entry. New entries take precedence over old ones for shared ids, and both inputs lose the consumed entries. For `GetUnrecognized`, each of the three modes should return the expected subset, and an unknown mode should return an empty list.